Many source files across the SnapManager client, snap-in and core projects carry `using` directives for namespaces they no longer use, such as SmhvContracts, SnapMgrContracts and the various dialog namespaces. The imports should be trimmed to what each file actually needs, so that dependencies stay honest and the build does not keep references alive for no reason.

This file imports SnapMgrContracts, SmhvContracts, SmhvContracts.Common and a run of SnapMgrCoreClient.Dialogs.* namespaces, plus SmhvUISnapin.UI.Dialogs.DatasetManagementUiDialogs. I believe none of their types are referenced in the body. The directives I keep include SnapMgrCoreClient, SnapMgrCoreResource, the DevExpress namespaces including XtraTreeList, and System.Data. The same kind of clutter runs through many other files, so I am cleaning them all in one pass rather than file by file. Dropping unused usings changes no behavior. The risk is removing one that is still needed, either for an extension method or for an unqualified type name that only resolves through that namespace.

The compiler is the real check. The solution has to build with no new errors. Ambiguities can also go away, which could silently change how a name resolves, so I should look at any warnings as well. Beyond a clean build and the existing tests passing unchanged, there is nothing to pin down.